Editing a cross-linked PSM in the pLink sequence/modification dialog redraws the spectrum differently from how the main window draws the same PSM. The dialog always uses HCD fragmentation, even when the task is ETD. It also builds both peptides and the match on its own. The redraw after an edit should look exactly like selecting that PSM in the main window: same activation type, same tolerance and ion series, both peptides on the spectrum. Bad input should still bring up the existing message and leave the display as it was.

Right now the dialog reads the label from the first part of `psm.Pep_flag` outside the try block. It builds `pep1` and `pep2` with `PSMions.get_peptide` and creates a `PSM_Help_2` with a hard-coded "HCD". It copies the ppm/Da errors and `ion_types` from the shown help, calls `Switch_PSM_Help`, and only then sets `Pep1`, `Pep2` and `set_link`. The main window's selection path does the same job a second way. It takes the type from `task.HCD_ETD_Type`, calls `set_link` before the switch, and uses a charge per peptide. Two copies have already drifted apart, and the ETD case is the visible result.

I don't want to patch the dialog to read `task` and reorder its calls. I'll move the main window's cross-link construction into one `link_help(link_psm, spec, psm_help)` method that returns the `PSM_Help_2`. The selection handler and this dialog both call it. The dialog passes the edited `pair`, the shown spectrum and the shown `Psm_help`. The call goes inside the existing try, next to the link-site parsing, so a bad sequence, modification or site still shows the message box and returns before `psm_help_2` or `Dis_help` are touched. The `System.Collections.Generic` using then goes away.

One thing to check is that `pair` carries a valid `Pep_flag`. The label is probably now parsed from it inside `link_help` rather than from `psm`. A test should edit a cross-link in an ETD task and compare the matched ion types, tolerance and peptides with what the main window shows for the same PSM. A second test should confirm that non-numeric link sites leave the display unchanged.